The body of `Start` has inconsistent indentation. The comment and the `_bobBadgeVisual` lookup sit far too deep, and the `_johnBadgeVisual` lookup sits at yet another depth. The block should line up with `_startTime` so it reads as one method body and diffs stay clean.

In `Start`, `_startTime = Time.time` sits at the method body's normal indentation. The two-line comment and the `_bobBadgeVisual` query drift much further right, and the `_johnBadgeVisual` query lands at a depth of its own. The effect is purely visual. C# ignores the whitespace, so both `Q<VisualElement>` lookups for "Badge_bob" and "Badge_john" already run in order after the time is recorded. The misalignment still suggests a nesting that does not exist, and it invites noisy edits later.

The fix is to re-indent those four lines to the same column as `_startTime`. I am keeping the comment's wording, the extra space after `_bobBadgeVisual` that aligns the assignments, and the statement order exactly as they are. Behaviour must not change, so there is nothing new for a test to check. The fix is whitespace only, and nothing outside `Start` needs to change.